The extension module's command field is named `_ccm`, an abbreviation that says nothing about what it holds. Anyone reading or maintaining the module has to work out from context that it is the CustomCommand behind the "Web In VEGAS" panel menu entry. The field should have a descriptive name so the class reads clearly. Behaviour must not change: the same menu item, icon, checked state, invocation handling and dock auto-load link should work exactly as before.

The module keeps a single private readonly CustomCommand, created in the Panels category with the label "Web In VEGAS", in a field called `_ccm`. That field is used throughout the class. InitializeModule sets its MenuItemName, DisplayName and IconFile. GetCustomCommands hooks MenuPopup and Invoked and returns the command in an array. HandleMenuPopup sets Checked from whether the "WebInVegasDock" view is found. HandleInvoked assigns the command to the dock control's AutoLoadCommand so VEGAS can restore the panel on the next start. The name `_ccm` is unclear. It might stand for "custom command module", but that is misleading, because the class itself is the ICustomCommandModule and the field is the command.

I'm renaming it to `_customCommand`, which matches its type and the project's underscore-prefixed private field style. I considered a more specific name tied to the panel, but the class owns only one command, so the type-based name is clear enough and fits the surrounding code. This is a pure rename. The initializer, category, strings, event subscriptions and the AutoLoadCommand assignment all stay the same.

The field is private, so nothing outside this class can refer to it. Every use is in this file, and I need to update all of them or the build fails. The compiler catches any I miss, so there is no real edge case. No serialized or persisted state depends on the field name. VEGAS sees only the command object and its strings, which don't change. There is no logic to pin down in a new test. A successful build, plus a quick check that the menu item still appears, toggles its check mark and reopens the dock, is enough.